The form import button on the H06 field lags behind what the user types. It can stay disabled after text is entered, or stay enabled after the field is cleared. It should match the field's new content right away, so users can import as soon as H06 has a value.

Today txtH06_EditValueChanging sets simpleButton_ImportFormSD.Enabled from txtH06.Text. During EditValueChanging the editor has not committed the edit yet, so Text can still hold the old value. The button state therefore trails by one edit. Typing the first character leaves it disabled, and deleting the last character leaves it enabled. The ChangingEventArgs already carries the pending value in e.NewValue, so I read that. I could move the logic to EditValueChanged instead, where Text is current, but that means rewiring the event subscription elsewhere in the form. Keeping the same handler and reading the argument is the smaller change.

NewValue is an object and may be null or a non-string. Convert.ToString turns null into an empty string, which keeps IsNullOrEmpty working and avoids a cast exception. A test should type into an empty H06 and check the button enables on the first character, then clear the field and check it disables at once. It should also cover setting EditValue to null. If a handler later cancels the edit, the button may still reflect the rejected value. That probably needs a look.